The communication layer reports success under several different names of enCommunicationErrors. This file uses E_COMM_NO_ERR, and other areas use NO_ERROR, CE_NONE, CommDataErrorNone or CTR_OK. Anyone checking a result has to know which spelling a given method returns. A comparison against the wrong one quietly treats a successful call as a failure. We want every communication method to report success with one shared, unambiguous value, so that callers can test for success the same way everywhere. The SCommunicationError detail returned alongside it should keep carrying what it carries today.

In this file, the XCP, power-supply and dongle methods of the partial class CommBase return a tuple of enCommunicationErrors and SCommunicationError. On success the first element is enCommunicationErrors.E_COMM_NO_ERR. That holds for the plain Return statements and for the initial values of the local result or oResult tuples in UploadDongle, ReadAndGetConnectedDongleVersionInfo and ReadDongleDataImage. It also holds for the dongle build method that starts from a default result and keeps going when the version read fails. The failure paths return specific codes such as E_COMM_UNSUPPORTED_DEVICE_ERR, E_COMM_POWER_SUPPLY_VERIFY_ERR, E_COMM_DONGLE_IS_NOT_CONNECTED_ERR and E_COMM_PARSE_DONGLE_DATA_ERR.

The root problem is that success has no single name. Other areas return NO_ERROR, CE_NONE, CommDataErrorNone or CTR_OK for the same outcome. Code like PlaySound compares the result against one specific member (NO_ERROR today). A caller that gets its result from a method using a different spelling can therefore misread a success. That only works if those names happen to share an underlying value, and that is an assumption I do not want anything to rest on.

I am settling on one member, OK, and using it everywhere success is reported. I considered leaving E_COMM_NO_ERR and the others in place as aliases, but that keeps the ambiguity: readers still see five names and cannot tell whether they are equal. A single explicit name is clearer. The other files in this change make the same switch, from NO_ERROR, CE_NONE, CommDataErrorNone and CTR_OK to OK, so this file has to follow or it is the one place still returning the old spelling. The enum definition probably needs OK added, or an existing success member renamed to it; I still need to check where the enum lives. The error-specific members stay unchanged.

I am deliberately leaving the second tuple element alone. New SCommunicationError(ECommunicationError.E_COMM_NO_ERR) in the dongle-connected check, and the default-constructed SCommunicationError instances, stay as they are. ECommunicationError is a separate enum with its own success members, and unifying it is a different job. Mixing the two would widen the change with no benefit to callers of enCommunicationErrors.

There are a few edge cases. The local result tuples are type-inferred from their initializer, so changing the first element to OK keeps the inferred type as enCommunicationErrors and later assignments from ReadDongleDataImage still compile. Any caller comparing against E_COMM_NO_ERR or the other old names has to move to OK. I will search the whole solution for each old success name, because a leftover comparison would compile fine if the old member still exists and would then silently misjudge results. If the old members are removed instead, the compiler flags every stale use, which is the safer outcome, and I lean toward that after the search.

Tests should pin down that each success path here returns OK. That covers the dongle-connected check with the dongle present, power-supply parameter read and verify with matching data, and UploadDongle or ReadDongleDataImage on a valid image. Each failure path should still return its specific error code rather than OK. A further test should confirm that a successful result passed to PlaySound is treated as success.